In the date filter editor, picking a "from" or "to" date does not reliably update the report. The editor only reacts when the calendar drop-down closes, so a date changed another way, for example by typing or using the arrow keys in the picker, is never taken into the filter. Even for calendar picks the refresh waits for the drop-down to close. Every change to either picker's value should update the filter and rebuild the report right away. Loading a filter into the editor should still not count as a user change.

At present FilterCriterionChanged is attached to the CloseUp event of dtFirstDate and dtLastDate. That event fires only when the drop-down calendar closes. Any path that changes Value without opening the calendar never reaches the handler, and the filter keeps its old dates. The existing test has to invoke the non-public OnCloseUp through reflection just to push a change through. That shows the editor depends on an incidental UI event rather than on the value itself.

The fix is to listen to ValueChanged instead, which fires however the value is changed. I am not adding a second subscription alongside CloseUp. That would run FilterCriterionChanged twice for a calendar pick, and it would still tie the logic to the drop-down. The catch is that ValueChanged also fires when code assigns Value. The editor already guards against this in two places: UpdateDaterControls detaches and reattaches the handlers around the SetValueWithChecking calls, and the Filter setter does the same while it loads mFilterDate. Both guards currently target CloseUp, which did not fire on programmatic assignment anyway. They must now target ValueChanged, or loading a filter would write the control values back into it and raise a spurious update. The summary comment on UpdateDaterControls should name ValueChanged too.

One edge case: the Filter setter calls UpdateDaterControls while its own handlers are already detached. UpdateDaterControls then removes ValueChanged again, which is a harmless no-op, and adds it back before returning. The setter then adds it once more. That looks like it could leave the handler attached twice after a filter assignment, so I'll check that nesting and whether FilterCriterionChanged tolerates running twice. I will also check whether anything else in the project still subscribes these pickers through CloseUp.

The test should drop the reflection call and simply set First.Value and then Last.Value, rebuilding the report after each. After the first set, the shown rows should already reflect the new lower bound. After both, Editor.Filter.FromValue and ToValue should equal the assigned dates, and the report should contain only the matching invoice. That confirms each value change alone drives the rebuild.